Switching the keyboard layout in the layout combo box (Phonetic, Inscript, Custom, Mouse Click) has no test covering its side effects. Changing layout should record the chosen layout, clear the half-typed word and previous character, and keep or drop the Phonetic history depending on the layout. Typing-on should turn off only for Mouse Click. These rules need to be pinned down.

The form's ComboBox1 selection handler probably sets layoutFlag to the chosen index and resets the typing state. I need to confirm that for Inscript (1) and Custom (2) it runs the lighter Init2 reset, which leaves r_kar alone. Phonetic (0) and Mouse Click (3) should clear r_kar. Mouse Click also opens a mouseLayoutForm and should turn EN_DI off, while the other layouts leave it on. I'll verify these paths in the handler before writing assertions against them.

I want one test that loops over the indices 1, 2, 0, 3, in an order where every entry differs from the one before it, so each assignment really fires SelectedIndexChanged. Before each switch it seeds EN_DI, TextBox1, previousChar and r_kar with non-default values. After the switch it asserts that layoutFlag equals the index, that the text and previousChar are empty, that r_kar is kept only for 1 and 2, and that EN_DI stays on except for 3. The test starts at index 0, so the first switch to 1 is a real change. The loop ends on Mouse Click, so I must close the mouseLayoutForm that choice opens, or it would leak into other tests. Everything runs through OnUi.